The unit catalog window and its neighbouring controllers fail to build against the current unit and adapter types. Team-status checks still use an old enum, and the list sort calls no longer resolve. I want them compiling again, with base selection and sorting behaving as before.

In the limit-break and fusion base cases, the catalog compares `unit.team_status` against `TeamStatusType.None`. The status is now expressed through `UnitData.EUnitTeamStatus`, so that comparison no longer matches the field's type. The "off every team" state there is probably `Normal`, but I still need to confirm that `Normal` means the same thing `None` did. If it doesn't, units on teams could slip through base selection. The `!unit.IsLimitBreakMax` guard for limit break stays as it is.

The sort call `Adapter.Sort(UnitCatalogListItem.Compare)` apparently can't infer its generic argument any more, probably because the method group fits more than one overload. Giving `UnitCatalogListItem.Data` explicitly is the smallest fix and avoids wrapping it in a lambda. The same pattern needs fixing in `ClubEditEmblemController` and `TrainingController`. `TrainingController` also needs an `(int)` cast on `complete_sec`, and I should check that it can't exceed the `int` range. A test should check that units on a team are rejected as bases, that idle units are accepted, and that the sort order is unchanged.